OptionsUIManager subscribes to several static events and never unsubscribes. When the object is destroyed, for example on a scene reload, those events still point at the dead instance, so handlers run on a destroyed object or pile up across reloads. Subscriptions should end when the manager goes away.

In Awake, OptionsUIManager hooks HandleClick_Settings_Quit to SettingsUIManager.onClickGiveUp, HandleLoad_NewGame to LoadingDoorsUIManager.onLoad_NewGame, two handlers to WaveManager.onWaveStart and onLastEnemyKilled, and HandleEvent_Beast_Death to Beast.onDeath. The comment there says outright that these are never removed. These are static events, so they outlive the component. After a destroy the delegates still hold the old instance. Its handlers could then touch a destroyed MonoBehaviour, and a fresh instance would add a second set next to them.

I am pairing each += with a matching -= in OnDestroy rather than using OnDisable. Close() probably deactivates the object, and the handlers need to keep firing while the panel is hidden. Removing a handler that was never added does nothing, so OnDestroy is safe even if Awake never ran. btnSettings.onClick belongs to a child button that is destroyed along with this object, so I am leaving it alone. The Awake comment needs updating. The same fix goes into the other UI managers. A test should destroy the manager, raise each static event, and check that no handler runs on the destroyed instance.